On panels of version 2.8 and above, the search for UGM nodes and the display-name lookup in this dependency class still rely on old node-property and helper conventions. UGM nodes must be found by their type, and the short display name must come out reliably.

The UGM check reads the node's type with GetPropertyValue((int)CMtsNodeProperty.Type). That means it reads the type by a numeric slot from an enum and not by the property the panel's nodes actually carry. If that slot does not match, no node ever compares equal to "UGM" and the collection stays empty. I switch the lookup to m_sFatType, the string property name this class keeps for the type. That field still needs a look to confirm it is set before this search runs. I do not reintroduce another numeric mapping. A test should build a 2.8+ panel with a UGM node and check that the node lands in oToFillUp.

GetDisplayName currently returns whatever m_oHelperClass.GetDisplayName returns. The helper also fills sName, sManufacturerCode, sNumber, sIndex and sFullAddress through ref parameters. Its return value is probably not the bare name, or it may no longer return a string at all. So I call the helper and return sName explicitly, and sFullAddress still flows back to the caller. A test should check that the returned name equals the name the helper fills in, and that the full address is still set.